The gameSystem partial class does not compile. The per-frame player control code uses counters, timers, a selection flag and analog-stick state that are either declared nowhere or reached the wrong way. Other parts of the class declare the same members more than once. The class needs to build again without changing gameplay.

The player control routine reads `cntPlayMoveStop`, `event_key_wait_cnt`, `game_synch_timer`, `game_synch_timer_old` and `old_select_out_flg`, but no part of the class declares them. I'll declare them at the top of this part, because this is where the control logic that uses them lives. The counters and the flag are `int` and the timers are `long`. I make them static so their values carry across frames. That is probably what the code expects, and `cel_move_cnt` in the movement code is static for the same reason.

The analog fallback is a separate problem. It reaches `gameSystem.chk_real_ana_key` through the type name, but the analog-key state now sits with the other iCade input fields as an instance `long`. Static access to an instance field won't compile. I'll drop the qualifier rather than make the field static, so it stays with its sibling fields. `DEF_KEY_MOVE` keeps its qualified form. The logic itself is unchanged: analog direction bits are ORed into `app.joy` only when no digital move bit is set.

The other parts of the class drop their duplicate `shared_data` and `gameLibWork` declarations. Callers switch to `using static gameSystem`. After that, a full build should succeed, and a check should confirm that analog input still moves the player only when no digital direction is held.